The hero buffs for Ce_QG_Comontorios (extra hand bonus against infantry and extra hitpoints) are applied to player 1 by a hard-coded literal, not to the human player. If the human isn't player 1, the wrong side gets the buffs. They should always reach the human player's hero.

Inside the HERO_BUFFS trigger setup, TriggerEffect_ModifyProtounit is called twice with a literal 1 as the player ID. A comment justifies this by saying player 1 is m_HumanPlayerID. That coupling is fragile. If the human player's ID is ever anything other than 1, the bonus to HandBonusVsAbstractInfantry and Hitpoints on Ce_QG_Comontorios silently goes to another player. The comment would also be wrong with nothing to flag it. The fix is to pass m_HumanPlayerID directly in both calls and drop the comment, so the intent lives in the code. I'm not changing the effect values or the nearby UtilsCT_ModifyUnitMeleeDPS call on player 2. That call's hard-coded ID may deserve its own look, but it's outside this task.

I still need to confirm that m_HumanPlayerID is set before this setup code runs. Otherwise it might still hold a default value. A good test would be to run the scenario with the human in a slot other than 1. It should check that only the human's Ce_QG_Comontorios gets the +500 hitpoints and the infantry hand bonus, and no other player's does.